The row-colouring handler for the bank movement lines grid wraps its grid view in an unnecessary cast before reading each row. The code should read the row directly, with no change to how rows are coloured, so the handler is clearer to maintain.

In the row-style handler, after the guard that returns for negative row handles or when PROGRAMTYPE is 10, I fetch the KASAHAREKET for e.RowHandle by casting gridViewLines to GridView and calling GetRow. gridViewLines is probably already declared as a GridView, which would make the cast pure noise that only suggests the field has some other type. The cleanest fix is to call GetRow on the field directly and keep the existing cast of the result to KASAHAREKET, since GetRow still returns an object.

I am leaving the colour logic alone. The IO-based back colour and the queue and voucher checks that follow stay exactly as they are. Before I drop the cast, I still need to confirm the declared type of gridViewLines. If it were declared as a base view type, GetRow is probably still available there, but I want to check. A test only needs to confirm that rows still get the same colours for IO equal to 1 and for other values.